The helper that turns bill rows from sp_GetBuild4CusFriendly into bill-grid rows has an unclear name with a stray numeric suffix. It should be renamed to match the file's naming and read clearly, with no change in what the bill grid shows.

When a payment summary is selected, the handler fills ListView_Payment4SupplierDetail. It then queries sp_GetBuild4CusFriendly for the date range and the summary's Id, maps each result through Convert2Report1 into a ThongTinMuaHang, and binds the array to ListView_Build. The trailing "1" in the name is unclear. It probably exists to avoid clashing with other report converters, but a distinct parameter type already tells C# overloads apart. So I'm dropping the suffix and renaming the method and its call site together, instead of adding a wrapper or keeping both names.

Before renaming, I need to confirm that no other Convert2Report in the class already takes an sp_GetBuild4CusFriendlyResult, and that the lambda's typed argument picks this method without ambiguity. I also need to search for any other callers of the old name. Behaviour should stay the same, so a check should confirm that the bill grid still fills the same fields, with Counter set to the counter name.